The error helper `AppUtils.LogAndShowError` is called with several differently named flags meaning "log it, but don't pop up a dialog". Depending on the file, that flag is `logOnly`, `silentLogging`, `silentLog` or `errorOnly`. The update check instead passes a bare positional bool whose meaning is the reverse. This makes call sites hard to read and easy to get backwards. Each caller should state intent with a single, consistently named option. Background and non-interactive failures must still be logged without dialogs, and interactive ones must still show the error.

Every catch block in this window funnels through `AppUtils.LogAndShowError`, and the intent at most sites is the same: record the exception and keep quiet. Window closing, the tray balloon, state changes, offline downloads and updating log files in running apps all pass `logOnly: true`. Elsewhere the same idea appears as `silentLogging`, `silentLog` or `errorOnly`. The process-check call mixes a named flag with a trailing positional `LogLevels.Fine`. The update check is the odd one. It passes `interactiveMode` positionally, and its comment says dialogs only appear for interactive checks, so there the bool means "show", while every other flag means "don't show".

I want one boolean, `silent`, meaning no dialog, and every caller naming it. Adding more aliases or overloads would keep the confusion alive. A named argument also stops the polarity from being guessed from position. Since the process-check call keeps `LogLevels.Fine` after the named flag, `silent` probably has to sit in the same parameter slot the old flag used, after the owner window. Otherwise that call stops compiling. I need to confirm this against the helper's actual signature when I change it.

The risky spot is the update check. Passing `interactiveMode` straight into `silent` would flip the behaviour, hiding dialogs for interactive checks and raising them for automatic ones. It has to become `silent: !interactiveMode`. "Restart and update" already used `logOnly: !interactiveMode`, so it maps over unchanged. Call sites that pass `this` as the owner keep it, the process check keeps its explicit `null`, and the rest keep relying on the default. In the temp-access and app-versions dialogs, the follow-up `MessageBox` stays. Only the helper's own dialog is suppressed there, as before.

Beyond this window, the helper's declaration and every remaining caller across the project need the rename, including any I haven't touched yet. The compiler will flag stale named arguments, but it won't catch a positional bool whose meaning inverted, so I still need to search for positional calls. A test should pin down three things. With `silent: true`, the exception is logged and no dialog appears. With `silent: false`, the dialog is shown. An automatic update-check failure stays silent while an interactive one surfaces the error.